The ability definition parser reads each CSV row with bare numeric indexes, and the minimum-column check is a hard-coded 14. The only record of which index means which column is a comment above the parsing code. If the sheet gains, loses or reorders a column, every index and the length check must be found and fixed by hand, and a miss silently reads the wrong field. I want each column read by a readable name, with the required column count taken from the same source, so the layout lives in one place. Parsing behaviour for current data must not change.

Right now the AbilityDef constructor checks that inData is non-null and has at least 14 entries, takes the UID from index 0, and marks the def invalid if the UID is blank. For valid rows it reads cooldown, stamina cost, type, target filter, min/max/max-effect distance, simultaneous, audio clips, animation name, state filter, effects and effect spawners from indexes 1 through 13. The literals follow the order in the comment block, but nothing in the code enforces that. The length check is a separate literal that is only correct as long as it equals the highest index plus one.

The fix is to index through the CSV_AbilityDef enum, casting each member to int, and to use its ENUM_SIZE member for the length check. Before relying on it I need to confirm that the enum's members are in exactly the header order: UID, CoolDown, StaminaCost, Type, TargetFilter, MinDistance, MaxDistance, MaxEffectDistance, StateFilter, Effects, Simultaneous, EffectSpawners, AudioClips, AnimationName. ENUM_SIZE must be the last member with no explicit values in between, so it comes out to 14. If any member has an explicit value or is out of order, the rewrite would quietly shift columns, so I will check the declaration directly and not assume.

I am choosing an enum over a set of named int constants or a header-name lookup. Separate constants would still let two names share an index or leave a gap. A sentinel at the end of an enum keeps the count tied to the members automatically. A lookup by header text would change how files are read and would add a failure mode for renamed headers. That is more than this cleanup needs. The casts are a bit noisy, but they keep the indexing cheap and the behaviour identical.

The edge cases stay as they are. A null row, or one with fewer than ENUM_SIZE entries, is still marked invalid before any column is read. A blank or whitespace UID still invalidates the row, and valid rows still parse every field with the same helpers and in the same order. Extra trailing columns are still tolerated because the check is a minimum. The comment "A row needs all 14 columns" can stay accurate only while ENUM_SIZE is 14, so I will keep it in mind if the enum grows. No other file needs to change for this.

A test should feed a full 14-column row and assert that each field lands where it did before, especially Simultaneous at 10 and EffectSpawners at 11, since those are read out of order. It should also feed a 13-column row and a null row and expect IsValid to be false. A row with a blank UID should be invalid too. Asserting that (int)CSV_AbilityDef.ENUM_SIZE equals 14 would catch accidental drift in the enum.